The log facade no longer fits the reworked entry and category types. Logging before anyone installs a stack trace provider crashes. Parsing the per-category disable string breaks now that LogCategory is no longer an enum. The filter reads entry fields that have been renamed.

Logging should work straight away with a sensible default provider, and category filters should match by name. Callers also want a short Append(message, severity) and Append(message, error), and a way to log data directly on a category instance. Syslog output needs header-safe tokens, and context values need to be readable back by key.

Right now `stackTraceProvider` is only assigned through the `StackTraceProvider` setter, and both public `AddEntry` overloads dereference it for every entry. Any log call made before someone sets a provider therefore fails with a null dereference. The provider interface also now exposes the trace as a `StackTrace` property rather than a `GetStackTrace()` method. I'll create a `DefaultStackTraceProvider` in the static constructor next to `tagStack`. The setter still replaces it, and every call site reads `.StackTrace`. The trace is still read for each entry even when `settings.StackTraceEnabled` is false, because the entry constructor only decides whether to keep it. That cost is unchanged.

The category-disable parser walks `Enum.GetValues(typeof(LogCategory))`. `LogCategory` is now a value type holding a string, with static presets, so that call no longer works. The only categories that can carry per-category disables are the keys the static constructor puts into `disabledLogLevelPerCategory`, so I'll iterate those keys instead. I'll snapshot them with `ToList()` because the loop body assigns into the same dictionary. The name match stays the existing case-insensitive `ToUpper` comparison against `cat.ToString()`. `LogCategory.ToString` now returns its string, and `Equals`/`GetHashCode` compare that string ordinally, so two instances with the same name find the same key. A `default(LogCategory)` has a null string and hash 0, so it simply won't be a key.

In the entry filter, the fields have become `Category` and `Level`. The `as LogCategory?` on a struct field always yields a value now, so the null check is effectively dead. The real guard is `ContainsKey`, which skips every preset other than the six keyed ones, such as Server or Core. I'll update the comment to say that and not pretend the null case still matters.

For the new entry points, `LogCategory.Log` calls an internal `AddEntry(level, category, data, file, member, line)`. It builds a `LogEntry` with the category as the filter category, no category name, `data` as payload, `data?.ToString()` as the message and no exception. It then passes through the same filtering overload, so the whitelist and per-category disables apply. The two `Append` overloads forward to the existing `AddEntry`. One casts `LogSeverity` to `LogLevel`, and I still need to confirm that the two enums line up value for value. The other maps `error` to Error or Info. Overload resolution works out: `Append("x")` can only bind to the bool form, since the severity parameter has no default. Both carry `Conditional("ENABLE_LOGGER")` like the other public calls.

The syslog side needs header tokens without spaces, so I'm adding a `ToStringFix` string extension. It turns null or empty into the given placeholder character and replaces every white-space character with the given substitute. `LogContext`'s indexer was set-only, but the syslog and dictionary members need to read back. It gets a getter that throws `KeyNotFoundException` for a missing key, just as the underlying dictionary does.

Tests should pin several behaviours. A first log call without setting a provider must not throw. A disable string naming a keyed category in any case should drop exactly the listed levels for that category while leaving other categories alone. A category outside the six keys should pass the filter untouched. Both `Append` forms and `LogCategory.Log` should reach loggers at the right level with the right message. `ToStringFix` should handle null, empty and tab or newline input. The context indexer should return a set value and throw on an unknown key.